The `_DataMiner` interface in the STATISTICADataMiner interop lacks several properties that callers need. `Application`, `Name` and `GlobalDictionary` exist only in a separate temporary copy of the DataMiner interop that lives in the Spark engine. `Parent`, `FullName`, `Saved`, `Window`, `InputNode` and `SimplifiedUIMask` are read by callers in projects 002, 014 and 034, but no copy declares them. Code that uses the shared interface therefore cannot reach these members and falls back on private copies or late binding. I want the shared `_DataMiner` interface to expose all of these properties so that the callers can compile against one definition.

Today `_DataMiner` is a dual, dispatchable COM interface. Its first member is `Save` at DispId 1610743815. It has no `Application`, `Name` or `GlobalDictionary`, even though a copy in 003_SparkEngine/src/STATISTICADataMiner/TempDataMiner.cs declares them with DispIds. The other properties the callers use, `Parent`, `FullName`, `Saved`, `Window`, `InputNode` and `SimplifiedUIMask`, are declared nowhere. Every consumer either keeps its own interop or cannot call these members at all.

For the three members the Spark copy holds, I move them in with the same DispIds. `Application` is 1610743808, the default member `Name` is 0, and `GlobalDictionary` is 1610743829. Late-bound calls are dispatched by number, so a wrong DispId would reach a different method. Keeping the numbers from the existing copy is the only grounded choice.

For the other six, I don't know the type-library numbers, and I won't make them up. I declare them without a DispId attribute and say so in a doc comment. This is weaker than having real numbers, so it needs a look once the type library is at hand.

The marshalling follows the pattern already in the file. Strings are BStr. `Application`, `Parent`, `Window` and `InputNode` are returned as Interface. `GlobalDictionary` is returned as IDispatch. `Name` and `SimplifiedUIMask` have setters marked `[In]`, and so does `Saved`.

Placement matters for early-bound callers. On a dual interface, vtable order follows declaration order. Putting the properties before `Save` changes the slot of everything that follows. That is consistent with `Application`'s DispId of 1610743808 sitting just below `Save`'s 1610743815, since those DispIds usually encode the vtable slot. Even so, the exact slot layout for the properties without DispIds is a guess that should be verified.

Alongside this, the DataMiner event delegates gain BeforeDoubleClick, BeforeRightClick, OnConnectNodes and OnDisconnectNodes. The Spreadsheet classes make `Open` an explicit implementation so that it no longer clashes with their `Open` event.

The TempDataMiner copy in the Spark engine should probably be removed or reduced once callers switch over.

Tests should pin down that `Application`, `Name` and `GlobalDictionary` carry DispIds 1610743808, 0 and 1610743829, and that `Save` still carries 1610743815. A reflection check on the attributes would do this. Tests should also confirm that the callers in 002, 014 and 034 build against this interface.